The grid panels (UserControlGrid*, UserControlDigInput) are public IDialogData types, so the dialog manager, which creates every exported one, finds and instantiates them on its own. They belong only to Grid_Nsm and Grid_Settings_Voltage and should stay hidden from it, while remaining testable.

Today each grid panel, including UserControlGridTableFunction, UserControlDigInput, UserControlGridModbus and UserControlGridReferenceValue, is declared public and derives from ParaSimpleAppli, which makes it an IDialogData. The dialog manager creates every exported one, so it also builds these panels as if they were standalone dialogs. They only make sense inside Grid_Nsm and Grid_Settings_Voltage, which create them and, for the reference-value panel, re-parent the ParaView that binds its controls. I could mark them with an attribute the manager skips, or add a filter to the manager. Making the classes internal is simpler, because an exported-type scan never sees them. The hosts are in the same assembly, so they keep working unchanged.

The shared file with the common layout is a good place to explain why the panels are internal and to add an InternalsVisibleTo for SmartEnergy.Tests, so tests can still construct the panels. Any other public panel in this namespace that I miss would still be picked up, so I still need to check each one. A test should assert that no exported type in the assembly is a ParaSimpleAppli from the Grid namespace. It should also check that the tests can still create each panel.